The three-talent (三才) lookup is called "ZennoTec" throughout the code: the main window's form, its button, show flag and handler, the data-access class, the entity model, the scoring code in the business layer and the tests. The name is unclear and says nothing about what the feature is, while its neighbours (BaYiShuLi, HanZiWuXing, JiaZi, Table81) use plain pinyin for their concepts. Please rename this feature everywhere in code to the pinyin for 三才, so it reads like the rest. Behaviour, the menu text and the stored data must not change.

The main form builds the 三才 feature from members all named ZennoTec. There is a private frmZennoTec field, a public frmZennoTecIsShow flag, and a btn_ZennoTec ribbon item in ribbonBar5, whose caption is already "三才表". There is also a btn_ZennoTec_Click handler that opens the child window titled " 三才查询 ", and a ZennoTecApp.InitData() call during startup. The code calls the concept 三才 in its own comments and UI text, but the identifiers say something else. That gap is the whole problem. Anyone reading the scoring code has to learn that ZennoTec means 三才 before GetZennoTec or zennotecDt make sense.

I rename in one pass to the pinyin SanCai, which matches the project's convention. That covers FrmSanCai, SanCaiApp, the SanCaiEnt model, frmSanCai, frmSanCaiIsShow, btn_SanCai and btn_SanCai_Click in the main form. In the business layer it covers sanCaiDt and GetSanCai, and in the analysis code the local variable sanCai. I could add comments explaining ZennoTec, or keep the old class names as thin aliases. Either way the codebase would keep two names for one thing, and the aliases would need to be maintained. A straight rename costs nothing at runtime and leaves one vocabulary.

One thing must not be renamed. The data-access query still reads "from ZennoTec". That is the table name in the Systems database, and changing it would mean migrating every shipped database. SanCaiApp keeps querying the existing table, and only the code-side names move. The columns (title, yy, jx, content, jcy, jx1, cgy, jx2, rjgx, jx3, xg) and the model's fields stay as they are.

The main form has two dependencies that are easy to miss. First, the button image is loaded with resources.GetObject using a key built from the control name. Once the key becomes "btn_SanCai.Image", the form's resource file needs a matching entry. I still need to check that file and rename the entry there. If it is missing, GetObject probably returns null and the button silently loses its icon. Second, frmSanCaiIsShow is public because the child form clears it when it closes. FrmSanCai keeps frmMain only to reset that flag in FrmSanCai_FormClosing. That handler has to use the new flag name, or the button will open the window only once. The compiler will catch a stale field reference, but not a stale resource key.

The child form needs the same treatment. That means the class and file, the txt_SanCai text box, its Name and Text strings, and the FormClosing hookup. The startup sequence of InitData calls also changes in both the main form and the test setup. The remaining files that use ZennoTecApp or ZennoTecEnt, such as the business scoring and the per-name analysis text, need every reference updated. I should also search for string literals and designer names that the compiler would not flag.

The test should pin down that behaviour is unchanged through the new names. SanCaiApp.GetModel("木火土") should still yield 吉, 吉, 吉, 凶 for jx, jx1, jx2 and jx3, since 木 generates 火, 火 generates 土, and 木 controls 土. SanCaiApp.GetList("") should still return 125 rows, one for each ordering of the five elements across three grids. That confirms the renamed class still reads the unchanged ZennoTec table. I rename the test method as well, so the suite uses the same term.